When the automation player clicks a button, it only fires the button's onClick. Other click listeners on the same object never run, such as an EventTriggerListener-style handler, so flows that depend on them stall. The hierarchy dump also omits which sprite each image shows, which makes screens hard to identify.

Today the click path finds the Button, checks interactability, and calls button.onClick.Invoke(). A real pointer click goes further: the event system delivers it to every IPointerClickHandler on the object. Some of the game's UI probably hooks clicks through a listener component rather than onClick, and those components never see our simulated click. I'll walk go.GetComponents<MonoBehaviour>() and call OnPointerClick on each one that implements IPointerClickHandler, passing a PointerEventData built from EventSystem.current with pointerPress set to go. I skip anything that is a Selectable, because the Button itself handles clicks too, and calling it would invoke onClick a second time. Routing through ExecuteEvents would hit the Button as well, so the explicit loop is simpler. Handlers that read other fields of the event data will get defaults. That is probably acceptable, but it's worth a look.

For the dump, after the text label I'll add the Image's sprite name in angle brackets when both the Image and its sprite are present. A test should check that a listener on a button receives exactly one click, that onClick still fires only once, and that the dump line shows the sprite name.